The slit-width time estimate method uses the variable name `milliseconds` for a value that is actually returned in seconds, and `tmpMilliseconds` for the raw process time. Anyone reading or maintaining the method is misled about the units. The names should state what the values are, without any change to behaviour or to the value returned.

The estimate method starts a double at NaN. It tries to take `cmdQueue.CommandLock` with a zero timeout, so a busy queue returns NaN instead of blocking. Holding the lock, it calls `APISlit.GetWidthProcessTime`, which writes an int process time into `tmpMilliseconds`. That value is divided by 1000, so the result is in seconds, yet it is stored in a variable called `milliseconds` and returned from it. The comment already says 2500 ms gives 2.5, which contradicts the variable name.

I'll rename the returned value to `estimateTimeToComplete` and the out parameter to `processTimeInMilliseconds`. Then each name matches its unit and the conversion reads correctly. This is a rename only: the NaN default, the zero-timeout `TryEnter`, the `finally` release and the division stay exactly as they are. It fits the wider cleanup happening alongside, such as replacing literal 1003 with `Constants.ErrorCode.NoInfoToSend` and renaming `t` to `success`. Since behaviour is unchanged, existing tests should still pass. A test worth having checks that 2500 ms returns 2.5, and that NaN comes back when the lock is held elsewhere or the native call fails.